In ExtraLife, the local holding the object tagged "Variables" is named var. That is a C# contextual keyword and reads badly. Other scripts have similar misleading or misspelled locals. Rename it to say what it holds, so the power-up code is easier to read, with behaviour exactly unchanged.

When the power-up applies, ExtraLife increments paddle.Player.Lives. It then finds the object tagged "Variables" and stores it in a local called var. Through that it writes EnduranceLives on its VariableHolder. It checks the same local again when deciding whether to unlock the Lives5 achievement: lives at 5 or more and endurance equal to 0. Calling a variable var compiles, but it collides visually with implicit typing and says nothing about the object. I'll name it variables, after the tag it's looked up by. A new field or a cached lookup would change behaviour, so I'm avoiding both.

The find call, the two GetComponent<VariableHolder>() calls, the >= 5 comparison and the endurance == 0 test stay as they are. So does the missing null check on the tag lookup, which this rename leaves alone. Alongside this, I'm doing the same kind of cleanup elsewhere: lasergate becomes ownedByPaddle, partcile becomes particle, and shaker becomes flash. No test is needed beyond confirming that everything compiles and that the achievement still unlocks under the same conditions.